The local variables in this contract update callback have opaque, non-English names (cyZvysene, cyPrepetovaine) that do not say which amount each one holds. They should read clearly as the additional sum and the overvoltage amount. Then readers can follow what Update receives without guessing.

The callback pulls its inputs out of localData. It casts element 1 to IContractPrerequisites and elements 2 and 3 to Currency, using "as". Those last two sit in cyZvysene and cyPrepetovaine, and then Update(st, pre, ...) is called on a TaskScheduler.Default thread. The names are unclear to most readers of the project. The same cleanup is going on elsewhere in the home contract code: cyX1 and cyFormula become descriptive names, and pubSubEvent becomes eventAggregator. So I'll rename these two to cyAdditionalSum and cyOvervoltage to match.

This is a pure rename of local variables. The "as" casts stay as they are, so a null or non-Currency element still reaches Update as null. The argument order and the thread the call runs on do not change either. Nothing outside this method refers to locals, so no other code needs touching here. Behaviour is unchanged, so existing tests only need to build and pass. No new test is needed.